The file scanner that fills the auto-lookup list refers to shared state, the license checker, the path settings and the main form's list view and columns through short, unclear member names. Other loaders reach the same members under different names again. Anyone reading the scanner cannot tell what it clears, records or compares against, or which column a value lands in. Two column references even carry names that do not match the columns' apparent purpose. I want the scanner to use the same clear, descriptive names as the rest of the code, with no change in what it loads or shows.

Today FileScanner2 calls AppGlobals._sharedState.dbs() at the start of both Start and SetFilesFromList. It calls dbr(path, message) wherever a TagEditor reports an error or an exception is caught. Every load-limit check goes through _licenseChecker.fpi(), MainForm.lvFiles and _paths.ecy(1). AddListItem fills its slot array through ch* column fields such as chStatus, chCover, chRenamed and chComment. None of these names say what the member does. The loader class and the main form code use yet other names for the same shared-state and limit members (AddHeader, AddItem, Limits, TrialMode, lvwFiles). That makes it hard to confirm that the scanners behave alike, or even that they touch the same things.

I am moving every file onto one vocabulary. The shared-state reset becomes Clear(), and the failure entry becomes RecordFailure(path, message). The trial-mode query becomes GetTrialMode(), and the limits array becomes FileLoadLimits. The list view and columns get _autoLookup-prefixed names, which keep them apart from the tagging and player views the settings code now calls _tagging* and _player*. I could have added descriptive wrappers beside the old members, but that leaves two names for each member, which is the problem I am fixing. So I am renaming the members and all their callers.

The limit condition has to stay identical in meaning at all six sites: the four in the Start loops, the one in SetFilesFromList, and the argument passed to ItemsLoaded. I am swapping identifiers only. The order of the AndAlso terms and the index 1 stay as they are, so the comments above those checks stay correct. baw() and bax() on the list view keep their names here. Their meaning is still unclear, but renaming them is a separate step. The comments that still mention dbr by name should be updated to say RecordFailure so they do not point at a member that no longer exists.

The columns need the most care. chRenamed and chComment become _autoLookupTrackPuidColumn and _autoLookupReleasePuidColumn. These are probably the columns those fields always pointed at, and the old names were simply misleading. I need to confirm this against the form's designer code before relying on it. Both slots are still set to String.Empty, so nothing shown changes. chCover becomes _autoLookupHasArtworkColumn, and it is read three times: in both branches that write the slot and again in the check that decides whether the cover goes into litem.Tag. All three references must follow the rename, or the Tag assignment silently stops matching. The encoded marker strings passed to StringDecryptor stay exactly as they are.

Outside this file, the shared-state class, the license checker, the paths object and the main form have to expose the new names. All other callers must move with them: the loader, the settings code, and the player and tag-list code that now uses RecordSelection and SetModified. Any caller I miss is a compile error, which is the safety net I am relying on. A project-wide search for the old names is still worth doing, because late-bound or reflective access would not be caught.

Tests should pin down behaviour, not names. Loading a folder should clear earlier failure entries first. A file that fails to load should produce one failure record with its path and message, and should still count toward the processed total. With the file-load limitation active, the scanner should stop and raise ItemsLoaded exactly as before. Each row's sub-items should land in the same column positions, and Tag should be set only when a cover is present.